The number-generation code has misspelled identifiers that make it harder to read and search. The parameter "replaseNumber" (in MakeSuuzi and the public MakeResult) should be spelled "replaceNumber", and the helper "SumRsult" should be "SumResult". The working list in MakeResult is named "list516", which says nothing about what it holds. It should get a name that matches how the same kind of list is named in MakeSuuzi. This is a readability cleanup only. The generated sets and their constraints must behave exactly as before.

MakeSuuzi keeps the nonzero values from its first parameter and fills the list up to seven distinct numbers from 1 to 37, skipping any in noNumber. MakeResult calls it repeatedly inside a do-while loop. The loop redraws while the sum from SumRsult falls outside min..max, with the range check giving up after 10000 attempts. It also redraws while either daisyou.dai or daisyou.syou is 5 or more. Each accepted list is then sorted and added to st. The problems are purely names. "replase" and "Rsult" are typos, and "list516" is an opaque name for what MakeSuuzi already calls "lottery". I rename these consistently and change no logic.

MakeResult is public, so renaming its parameter from replaseNumber to replaceNumber changes nothing for positional callers. A caller that passes it as a named argument would break, though. I probably still need to check for named-argument uses elsewhere in the project. SumRsult is private, so only its call site in MakeResult matters. Reusing "lottery" as the local name in MakeResult does not clash with the local of the same name in MakeSuuzi, because they are in different methods. I leave the redundant Clear calls and the existing loop conditions alone, including the fact that the 10000 cap does not bound the daisyou checks. That way the change stays a pure rename that is easy to review.

A test should confirm the behaviour is unchanged. MakeResult should return exactly kurikaesi arrays. Each array should have seven sorted, distinct values that contain every nonzero given number and none from noNumber. Each array's dai and syou counts should both be below 5.